In the vendor RPC registration, the local that holds `ZRoutedRpc.instance` is named `refs`. That name says nothing about what it holds and makes the registration code harder to read. It should have a plain name that matches what it is, in line with the naming cleanup across the other files. How registration behaves must not change.

`EnsureRegistered` reads `ZRoutedRpc.instance` into a local called `refs`. It returns early if the local is null or if the same instance has already been registered on (`_registeredOn`). Otherwise it records the instance and registers the four `ZPackage` handlers (open, deal, shelf and answer) inside a try that logs a warning on failure. The name `refs` is unclear and misleads the reader into thinking it is a collection of references. I am renaming it to `rpc`, the same kind of cleanup as `c1` to `clip`, `which2` to `sourceName` and `_uoRadius` to `_scriptedRadius` in the other files.

This is a pure rename of a local variable. Its scope is this one method, so nothing outside needs to change. The null check, the comparison with `_registeredOn`, the four `Register<ZPackage>` calls with their handlers and `VendorServer`/`VendorClient` names, and the warning text all stay the same. There is no behaviour to test beyond the existing one: registration happens once per instance and again when a new session brings a new instance. A build that compiles is the main check.